The export integration test covers module 4 only: insolvency events, debtors, and VAT payers reaching an external database. The module 5 export of VAT payers' published bank accounts has no coverage, so a broken profile, table name or column mapping for accounts would go unnoticed. Extend the existing test so that a monitored account for the test company is exported, and check that its ID, DIČ and account number arrive in the target table. Rename the test so its name says it covers accounts too.

The test FoundEventsAreExportedToAnotherDatabase sets up an insolvency event and a debtor event, then calls the Export helper three times. Each call passes a start procedure, a profile table, a target table, its column definitions and the source-to-target field mappings, and then checks the concatenated row: Modul4_Start for insolvency, Modul4_ZP_Start for debtors, Modul4_DPH_Start for VAT payers. None of these calls reaches the account export that probably runs through Modul5_DPH_Start with the MIRModuleExportDatabaseUctyProfilesDPH profile table, so that path has no test.

Rather than write a separate test, I'll reuse this one, because the company and its DIČ CZ25596641 are already in place here. Before the account export I need a monitored account row. I'll insert it straight into UctyDPH in the VysledkyDPH database through MdbClient.ExecuteNonQuery: ID_COMPANY 1, that DIČ, account 000019-2000145399/0800, DATUMZVEREJNENI #2024-03-01#, MONITOROVANY 1, HISTORIE 0, ID_SKUPINY 1. I still need to check how the other fixtures seed data, because if a helper exists for accounts it would be the better choice. The target table gets id, dic, ucet, and od and do_ as timestamps. I'm using do_ because "do" is probably a reserved word on the target side. The mappings are ID, DIC, UCET, DATUMZVEREJNENI and DATUMZVEREJNENIUKONCENI.

The dates are the edge case. How the timestamps print depends on the target database and on culture, and the end date is probably null for an account that is still active. So I'll assert only the prefix "1 CZ25596641 000019-2000145399/0800 " with StartsWith. That still catches a mapping of the wrong column. The test name also has to change so it covers accounts as well as events.